In the Ausbildung view, creating a folder or uploading a file can fail, for example when the server rejects the request or the network drops. Today that error is not handled in the view, so the user gets no explanation. When either action fails, the user should see a short alert with the error message instead.

Right now the folder-creation handler awaits `_store.CreateOrdnerAsync` and then `LoadAsync` with nothing around them. The upload handler opens the picked file's stream, awaits `_store.UploadDateiAsync`, then reloads, also unguarded. These are async UI handlers, so a thrown exception either goes unobserved or takes the app down, and the user never learns what happened. The view already has `_mainPage`, so I catch the exception in each handler and call `DisplayAlert` with the title "Ausbildung", `ex.Message` and "OK". That keeps the handling next to the action the user triggered. Wrapping `LoadAsync` globally would be the other option, but it would not fit these two cases as well.

For folder creation, I return after the alert so no reload runs when creation failed. For upload, I put the `await using` stream inside the try. That way a failure in `OpenReadAsync` is caught too, and the stream is still disposed before the catch runs. A reload failure after a successful upload also ends in the alert. Tests should pin down that a throwing store shows one alert with the message, and that after a failed folder create no reload happens.